The main window's menu has no automated coverage. Switching theme, opening the licence information window, showing About, zipping the log files and exiting the application are only checked by hand, so a regression in any of them goes unnoticed. I want a UI test that starts the application through its real entry point, drives each of these menu actions, and confirms what the user would see: the theme applied, the computer serial shown, an invalid licence file reported, the About box opened, a log archive produced, temporary files cleaned up and the exit recorded in the audit log.

The existing tests in this class use the helpers in Ui: UseTestDatabase, Run, WhenShown, Field and SaveAs. WhenShown hands each form to a callback as it appears and records message boxes in a list. None of the existing tests start the whole application with Program.StartApplication and then work the MainForm menu. So the themes, licence, About, log-zip and exit paths run only by hand. The test I add goes through that real start-up path instead of building MainForm directly. That way the first-run UserInformation prompt, the temp-file cleanup and the APPEXIT audit write are all covered.

The awkward part is modal nesting. The licence window's select button and the zip action each open a file dialog, and the dialogs block. If I click the menu items straight from inside the MainForm Shown callback, those dialogs would start from inside that callback. So I post the whole sequence with BeginInvoke. Each dialog then runs its own loop, and WhenShown answers it there. The "DialogForm" case picks the zip path or the licence path depending on whether the title contains "Save". That needs a look, since it depends on how the dialog titles read on this runtime. UserInformation is filled in and confirmed, and NorderioAbout is simply closed, which is enough to record that it appeared.

Exit is the other trap. Application.Exit ends StartApplication, but Mono keeps the quit message for the next loop that runs. Without care, a later test's dialog would close at once. I soak it up with a throwaway Form shown as a dialog that closes itself from Shown. I keep that inside Ui.Run so it stays on the same UI thread. I clear Program.CurrentUser first so the user prompt appears reliably.

For setup, I register a fresh temp file in Program.TempFileNames and expect it to be gone after exit. I write a tests.log under the user log folder so the archive has a known entry. I supply a licence file whose content is not a valid licence. The test only checks that the application reports it as invalid. It does not rely on anything about how the licence itself is checked. The serial text is compared against Agile.License.Licensing.SerialNumber with its "Computer Serial Number: " prefix. The theme is read back from ThemeResolutionService after clicking "Desert". The exit audit row is matched by action "APPEXIT" and a time at or after the test start, so rows left by other tests in the shared database do not count.

The test pins down seven things: the applied theme name, the serial text, the exact invalid-licence message "Norderio > Error: Your License File is invalid.", that NorderioAbout was shown, that the zip contains tests.log, and that the temp file is deleted and the audit row written. Helpers or production code elsewhere probably need small changes for this to run. Ui.SaveAs must handle both open and save dialogs, and the MainForm controls must be reachable by the field names used here. I still need to confirm both.